From a group row's action menu, users can only edit or delete the group. They cannot open the group to see its cards, so they have to leave and hunt for them elsewhere. Deleting from the menu also removes the group document outright, even when cards are still assigned to it, which leaves those cards pointing at a group that no longer exists. Add a "View Group" menu item that opens the group's cards. Make delete keep a group that still holds cards, setting it inactive instead of erasing it.

Right now the control's actions come only from the base PopulateActions. The delete path casts the group to UserCardGroup and calls Database.Current.CoreCB.Delete on it directly. That bypasses whatever rules the data layer applies about groups that still have cards. I'll route delete through Database.Current.Core.DeleteGroupAsync(group.RowId) and await it instead. My understanding is that DeleteGroupAsync only marks a group inactive while it still holds cards; I should confirm that before relying on it. Once nothing references UserCardGroup here, the Elravan.Couchbase.Data using can go.

For viewing, I'll override PopulateActions. It calls the base first, then inserts a "View Group" item at index 0 so it sits at the top of the menu. The item gets the eye glyph and passes the group as both the CommandParameter and the Tag. I'll guard on group being null so the menu never offers an item with nothing to open. The command hides the action menu, then pushes the MyGroup page through FrameModel.Current.Navigation, which needs the View.Private and Xamarin.Forms usings.

The list model will pick up the resulting document changes separately, so an inactive group drops out of an active-only list. Tests should pin down three things: "View Group" is the first action when a group is present; it is absent when the group is null; and deleting a group that holds cards leaves it inactive rather than gone.